Some of the level scenery in the game has no automated tests. Enemy patrols that stop at a ledge, moving platforms that carry allies, teleport gates, and boxes that should stop Ally3's tongue could all break without anyone noticing. I want tests that play the levels that contain each of these and check what happens over time. An enemy should reach its ledge end, wait there, then turn back. A platform should shuttle along its track with its rider staying on. A gate should send an ally across. A box should turn the tongue back without being pulled.

The existing PlayTests class checks things like Enemy2's vertical position after a run. Nothing exercises the scenery behaviours level by level. I'll add a separate SceneryTests class with its own small First helper that returns the transform of the first object matching a name prefix. Each test loads a level with World.Play, drives time with Engine.Run, and uses Host.Click where an ally has to act.

The assertions have to use tolerances, because frame stepping doesn't land exactly on a boundary. For Enemy4 in level 15 I take its x after 1.5 seconds and check it falls between 2.1 and 2.3. After another second it should be at the same x to two decimals, which pins the wait. After two more seconds it should be more than 0.5 left of that point, which proves it turned. For the platform in level 11 I check the start range, then 0.8 after 1.4 seconds, then 3.2 after a further 3.4, so both ends of the track are covered. Level 12 then checks that Ally4's offset from the platform holds to one decimal while the platform moves below 0.3, which is the carrying part. The gate test in level 14 checks that Ally2 ends near x 1.8 and above y 0. The box test in level 16 checks that IsHooking is false on Ally3Controller and that the box's x has not changed.

These numbers depend on the level data and the movement speeds. If a test fails, the level layout probably needs a look before the tests are changed. Separately, I'm tidying LevelTests to inline the expected Enemy2 position, since the enemy2 record lookup beside it was unused.